The "Grid" tag is a bare string literal repeated wherever scripts look up the grid object, including spawnables and the game manager. A typo or a renamed tag would fail silently at runtime. The tag name should be defined once, next to the Grid component, and every lookup should use it.

Right now the spawnable base class finds the grid with GameObject.FindGameObjectWithTag("Grid") in two places. One is the lazy Cells getter, which fetches the grid when it is null and then caches the cell list. The other is Start, which always reassigns the grid. The game manager repeats the same literal. If anyone changes the tag or mistypes it, the compiler won't catch it, and FindGameObjectWithTag either throws or returns null, so we get a NullReferenceException far from the real cause. I want a single constant, Grid.Tag, on the Grid class itself, so the name sits next to the component it identifies. The other option, a central tags holder, would split ownership, and the call sites already import Grid.

Its value has to match the existing tag, "Grid", so the scene keeps resolving. Other callers of the literal probably exist and need a search. Inside the game manager, Grid names a member property as well as a type, so I need to check that Grid.Tag resolves to the class's static member there. A test should confirm that lookup through the constant finds the tagged grid object.